Tutorial voice clips played by the tutorial's sound action go out on the talking-head audio channel. That channel naming is being reworked around a commentator channel. The tutorial sound action should play its resource on that channel, so narration is still routed like character speech and not like effects.

Right now PlaySoundAction.Execute hands mResourcePath to SoundManager.PlaySound with AudioChannel.ChannelType.TalkingHead. The class summary says it uses the talking-head channel so the clip is routed like character speech. Tutorial concepts are being renamed alongside this. For example, the savepoint check elsewhere moves from StartsFromTheBeginning to SkipMainMenuOnLogin. The audio channel that speech-style tutorial clips use is now the Commentator channel type. So I switch the channel argument to ChannelType.Commentator and update the doc comment to match. I leave the resource path and the rest of the action alone.

I am not picking an effects channel or anything general-purpose, because the point of this action is speech-like routing. Before relying on this, I should check that ChannelType.Commentator exists in AudioChannel. I should also check whether any other callers still pass TalkingHead and need the same update. A test should confirm that Execute calls PlaySound with the action's resource path and the Commentator channel type.